When the company record is loaded from the DBF master file, the rut is pasted directly into the WHERE text of the query. Other lookups in the project already pass their values as query parameters, and this one should too. The company name, which is the razón social followed by any non-blank surnames, is also built by two separate copies of the same code, one for the DBF source and one for the other source. The copies already disagree about missing columns. I want the rut lookup to use parameters, and I want both sources to produce the name the same way.

Right now `RecuperaDatosDbf` calls the older `Sub.Tabla` overload, which takes a table name and a WHERE fragment, and passes " WHERE MAEPRUT=" + EmRut. It then builds EmRs from MAEPRAS and appends MAEPAPE and MAEPAPM, but only when `DtEmpresa.Columns.Contains` finds the column and its trimmed value is not blank. The other loader in this class does the same thing with EmNombreRs, EmApPaterno and EmpMaterno. However, it indexes `DtEmpresa.Rows[0][Campo]` without checking the column, so a table without one of those surname columns would throw. It also reads `Rows[0]` repeatedly before it assigns `Fila`.

For the query I am giving the StringBuilder overload of `Sub.Tabla` an extra parameter, `object[] Valores`. Each value is added to the OleDb adapter's select command with the placeholder "?", in order. The existing two-argument overload forwards to it with an empty array, so its callers keep working. The DBF lookup then becomes "SELECT * FROM MAEP_10 WHERE MAEPRUT=?" with EmRut as the only value. The detail query filtered on MONTH(DCOFEC) gets the same treatment elsewhere. I could have kept the old table-plus-where overload and escaped the value, but positional parameters are what the SQL Server path already uses, so this keeps the pattern consistent. One thing still needs a look: the type EmRut is bound as. AddWithValue infers the OleDb type from the runtime value. If EmRut is a string and MAEPRUT is numeric in the DBF, the comparison may behave differently from the old unquoted literal.

For the name, I am pulling the loop into one private helper. It takes the row, the razón-social field and a params list of surname fields. It checks `Fila.Table.Columns.Contains` before each surname, so both loaders get the tolerant behaviour the DBF path already had. The razón-social field itself is still read unconditionally, as both loaders already do. In the second loader I am moving the `Fila` assignment up so the helper can use it. The EmCt* parsing that follows stays as it is.

Tests should check three things. First, the name concatenates the razón social with the non-blank surnames, separated by single spaces, skipping blank or whitespace-only surnames. Second, a row whose table lacks a surname column does not throw and simply leaves that surname out. Third, looking up by rut through the parameterised query returns the matching MAEP_10 row and still fills EmCtHonxpa when MAEPCHXP is present.